The media sizing and equality code carries redundant casts. Examples are an operand cast to double or float when the other operand of the division already forces floating-point arithmetic, and attributes cast to object before being passed to the static Equals. The same pattern shows up in badge progress and post media cloning. These casts add noise and trigger analyzer warnings. The wanted outcome is cleaner arithmetic and equality expressions that give exactly the same results as today: the same computed widths, heights and ratios, and the same equality outcomes.

In the size computation, the original ratio is computed as a double width divided by a double height. Height is scaled as a double width divided by originalRatio or effectiveRatio. In the unconstrained branch, h2 is computed from a float w divided by a float width, then multiplied by height. In each case only one cast is needed to force floating-point division. For originalRatio that is the cast on the left operand. In the two Math.Round calls both ratio variables are already double, so the cast on width is unnecessary. In h2, casting w to float is enough, because width is then promoted to float. Removing the casts must not change the numbers. Float stays float in h2, so truncation behaves exactly as before, and the comment's example, 1000x750 at 500 giving 500x375, still holds.

In the Equals override, the attributes are cast to object before the static Equals call. The two-argument Equals overload already takes object, so the cast adds nothing and overload resolution does not change. I keep the surrounding null-handling ternary untouched.

The same cleanup applies elsewhere. Badge progress keeps only the cast on UserValue.Value. The post media clone stops casting each image to string; this is probably already the element type, which I need to check so the resulting list type stays the same. A test should pin down the resize results for constrained and unconstrained sizes, including the 1000x750 at 500 case. It should also check that media equality with null and non-null attributes is unchanged.